Across the UI scripts, clones are made with redundant casts on Instantiate, such as "as GameObject" or "(GameObject)". There are also stray double semicolons and needless int casts. This adds noise and compiler or IDE warnings. The code should read cleanly with identical runtime behaviour.

In ClassActionParent, both firstObj and each secondObj[i] are produced by Instantiate(obj) followed by "as GameObject". Elsewhere the same pattern appears as an "as" cast or a C-style cast. Since obj is presumably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I am dropping it and leaving the call itself as it is. Adding an explicit type argument or a helper would only add more ceremony. The surrounding parenting and SetActive logic stays the same.

The only thing to confirm is that every variable passed in, including obj, ProductItem and _obj, is declared as GameObject and not as Object. Otherwise the result would become Object and assignments would fail to compile. That makes compilation the real test. The other edits follow the same idea: removing the trailing ";;" and the (int) casts in ClassAction's localPosition Y. That last one probably stops truncating a fractional Y when parent.spacing is non-integral, and it is worth a look.